The badge model never turns. Its controller already has an `isRotate` switch that defaults to true, but turning it on does nothing. While the switch is on, the badge should spin steadily around its own vertical axis. Scenes should be able to tune the speed.

Right now `Update` in BadgeController checks `isRotate` but the block under it is empty. The flag defaults to true and the user expects motion, yet it has no effect. The rest of `Update`, which counts the downloaded clips, is a separate matter and I leave it alone. The fix is to turn the transform around its local up axis each frame while `isRotate` is set. I scale the turn by `Time.deltaTime` so the speed stays the same at any frame rate. A fixed angle per frame would spin faster on faster devices.

I am adding a public `rotateSpeed` in degrees per second, defaulting to 45, so the speed can be set in the inspector instead of being hard-coded. A negative value reverses the direction, and zero stops the spin, just as turning off `isRotate` does. A test should check that with `isRotate` on, the badge's yaw moves by about `rotateSpeed` times the elapsed time, and that it stays still when `isRotate` is off.